Two bugs in the reports code. First, after a user prints, stores, or closes the label dialog, the report call reports itself as cancelled, so label work looks like it was abandoned. Second, when building output across several files, a file whose lookup finds no matching row shows the previous file's RMO EFIN, taxpayer name, or spouse name instead of leaving them blank. Both mislead users.

The cancel check after the dialogs returns true, meaning "cancelled", when ReportCriteriaForm.DialogResult is Cancel or when LabelCriteriaForm.DialogResult is OK. The second half is backwards. A successful label dialog ends in OK, and that clause turns success into a cancel. The criteria dialog is created on every call, so when it was never shown it keeps its default DialogResult. That default is why the criteria-form Cancel test is still meaningful. The label form's Print, Store and Close should all end the call as not cancelled, so I can drop the label clause rather than invert it or list each button. I'll update the comment to match. It's worth checking whether any label path relies on the early return.

In the per-file loop, rmoEFIN, tpName and spouseName are declared once, outside the loop. They are only assigned when a lookup returns a row, so a miss leaves the previous file's value in place. I'll reset all three to empty at the top of each iteration, next to filerName and fileDate. I prefer that over moving the declarations into the loop, because the variables may be used after it. I'll fix the comment that currently describes the stale-value behaviour.

Tests should pin two things. A label dialog that ends in OK must not report cancelled. A second file with no EFIN or name rows must produce empty fields, not the first file's values.